After RemoveButtonEffects runs on an EventTrigger, the button still plays click haptics, hover haptics and the click sound. Its teardown does nothing. Removing the effects should take out exactly what SetUpButtonEffects put on each trigger, so clicks and hovers no longer fire them. Any entries that other code added to the same trigger must stay and keep working.

In AddEvents I build three new EventTrigger.Entry objects, one each for click haptics, hover haptics and the click sound, and append them to trigger.triggers. RemoveEvents walks every entry on the trigger and calls RemoveListener with fresh lambdas. Each lambda is a new delegate instance, so none of them match the listeners AddEvents registered, and nothing is removed. The three entries also stay in the trigger's list, so after teardown the effects still fire.

Keeping the delegates in fields and removing them by reference would detach the listeners, but it would leave empty entries in trigger.triggers, and the sound lambda captures trigger.transform for each trigger anyway. It is simpler to remember the entry objects themselves. AddEvents records them in a list, and RemoveEvents drops from trigger.triggers only the entries in that list, taking each out of the list as it goes. That keeps the list from growing over repeated setup and teardown, and entries that other code owns stay in place. Because matching is by reference, this holds across several triggers, and calling teardown a second time does nothing.

A test should add its own PointerClick entry to a trigger, set up and then remove the effects, and fire a click and an enter. It should check that no haptic impulses or click sounds are recorded and that the foreign entry still runs exactly once.